The S3 protocol namespace is still called BelveNex.Plugins.Amazon.Protocols.S3_, and that stray trailing underscore sets it apart from its siblings RDS, EC2, DynamoDB and SimpleDB. It should be named like the others. While the S3 activity describers are being touched for this, their step-description code should also be tidied so that it reads plainly, with the text it produces left unchanged.

The shared S3 protocol code is declared in a namespace ending in S3_, and every S3 activity imports it under that name. The other protocols use bare names such as Protocols.EC2 and Protocols.RDS, so the underscore is an odd one out. Its reason is unclear. I am renaming the namespace to Protocols.S3 and updating every using directive that points at it: each S3 activity and the file that imports all the protocols together. Other references, such as project files or fully qualified names elsewhere, still need a search. One clash to check is that Constructs.S3 is imported alongside Protocols.S3. Two namespaces with the same last segment could make some type names ambiguous, so the build has to prove it.

In this describer, the Private ACL test is written as a negated equality, so I am turning it into a plain inequality. MD5Digest and ContentType are already strings, so calling ToString on them does nothing and can go. The output does not change. Tests should confirm that the descriptions stay identical for Private and non-Private ACLs and for empty and set digest and content-type values.